Many code-behind files in the UWP project carry using directives that nothing in the file references. They clutter headers, trigger IDE "unnecessary using" hints, and create false dependencies between namespaces. Strip the unused imports across the project without changing behaviour.

This dialog control in MisaNor.UWP.Controls.Dialog imports several namespaces it probably never uses. These are MisaNor.Core.Enum.Wrapper, MisaNor.Core.Filter.Components.TextComponents, MisaNor.UWP.Util.Converter.Enum, Prinonor.Common.MvvmCross.ViewModels and Prinonor.Common.Util.List. They look like leftovers from earlier refactors. The remaining imports, such as the filter report-type namespaces, Reports view models and wrappers, Prinonor.Common.Debugging and the XAML namespaces, appear to be the ones the class still needs. Many other views, controls and services have the same clutter, so I'm treating this as one sweep and not a per-file fix.

I'll rely on the compiler and IDE analysis, not on guesswork, for each removal. The risk is an extension method or an attribute type, where the reference isn't obvious from a name search. Dropping a namespace that supplies an extension (Prinonor.Common.Util.List might) only shows up as a build error. There is no test to write, because nothing changes at runtime. A clean build of the whole solution, with no new warnings, is the check that counts.